The lambdas passed to BooCallable in the error dialog and the rate-app dialog have opaque parameter names like index0, index1 and index2. These make it look as if indices are passed when they are not. The parameters should have names that say what they carry, so the callbacks are easier to read and maintain. Behaviour must stay exactly the same.

In ErrorDialog, each BooCallable wraps a lambda whose single parameter is ignored, yet it is called index0 or index1. Those names hint at a position or counter that does not exist. DialogRateApp has the same problem. Its SendPoll error callback does use its parameter, casting index2 to string for OnServerError, and the name hides that this value is the error text. I am renaming the ignored parameters to args and the used one to error. Using the discard `_` is an option, but some sites already have more than one lambda, so a uniform args reads better and `_` would not fit the one that is used.

This is a pure rename. Call targets, the null-callback fallback to GotoMain and the paired PushDialog slots stay untouched. The other BooCallable sites in the project probably need the same pass. The existing dialog open/close and poll-error paths should behave identically, so a test need only confirm that those callbacks still fire and that the error string reaches OnServerError.